When deleting a timesheet entry and the server rejects the post (for example because the session has expired), the entry still disappears from the local details list, even though nothing was deleted on the server. The list should keep the entry when the delete fails, so the screen matches what the server holds.

The delete handler removes every entry matching `identificator` from `_timeSheeWrap.Entries`, then posts the whole timesheet with `PostAddTimeSheetAsync`. Only the success branch refreshes and shows the snackbar. On failure the removed entry is already gone from the shared list, so the row count drops. That is a false picture, and a later post would silently drop the entry. Sending a copy without the entry would leave the local list untouched. It would mean cloning a wrapper whose `Desviation` and `ProjectId` are set on the same object, though. It is simpler to record the first matching index and the matching items before `RemoveAll`, then `InsertRange` them back at that index when the post fails. If no match was found (`index` below zero), there is nothing to restore.

The test should pin down the refusal path. In the existing delete test, before the normal delete, I clear the stub server's `Store.Tokens` under its lock. Then I tap delete and confirm, restore the saved tokens, and assert that `Rows` is unchanged. The existing successful delete then still runs on the same entry.